Test fixtures build GameObjects through the TestHost class, which also resets the environment with TestHost.Fresh. Object construction is mixed in with host lifecycle. Object creation should come from one builder-style helper that reads clearly and is used the same way in every test file, while the reset call stays where it is.

Right now every test file calls TestHost.Go(name) to create a named GameObject, and TestHost.Go(name, parent.transform) to create one under a parent. StartScreenTests, LoadingTests, PetTests, EffectsTests and BubbleTests all do this. The same tests call TestHost.Fresh() to reset state and use Host for scenes, stepping and prefabs. So TestHost mixes two jobs: resetting the environment and building objects. I want construction moved into a small Make helper with the same two overloads, Make.Go(name) and Make.Go(name, parent). I could keep TestHost.Go as a forwarding alias, but two spellings for the same thing would drift, so I'll switch every call site instead.

The behaviour has to stay identical. In StartScreenTests, the Flurry AndroidKey checks still depend on creating the StartScreen after Fresh(). TestHost.Fresh() stays as it is. The existing tests already cover this: if they pass unchanged, the switch is correct, and a build that finds no TestHost.Go calls left confirms every call site has moved.